Dashboard component appearances store none of the settings that every component kind has in common. The base appearance type is empty, so the title, border, component and palette styles, tooltip, context help, print settings, paging, resizing, z-order and header options are not saved with a component. They are also not sent over the service, and editors have nowhere shared to read them from. I want these common look-and-behaviour settings to live on the base appearance, so that every component kind carries them through both data-contract and XML serialization.

Right now BaseComponentAppearance is an abstract class marked DataContract and Serializable with no members at all. Any derived appearance therefore contributes nothing from the base when it is serialized. The file also carries usings it does not need, for System.Collections.Generic and the repository interfaces. Every setting a component shares with the others, such as whether the title or border is shown, which style names apply, the tooltip format or the print settings, has no place to be kept.

I will put these settings on the base class as plain auto-properties, each marked DataMember. That beats repeating them in each derived appearance, where copies would drift apart and any code working through the base type could not reach them. Two members need to vary by subclass. ComponentType is a virtual getter that returns default(EComponentType) so each kind can report itself. It also gets XmlIgnore, because it is derived rather than stored, and the attribute makes it explicit that it never reaches the XML. IsSimpleMode is a virtual read/write property so a component that is only ever simple can override it. DimensionFilterValues is needed for SelectedValues, so I will bring in the DataService namespace and drop the unused usings. System.ComponentModel stays.

There are some edge cases around defaults. PrintSettings and SelectedValues are reference types and stay null until set. Numeric members such as PageSize, TitleWidth, LoadingPanelTimeout and ZOrder default to zero, and every bool defaults to false, so ShowTitle and ShowBorder start off. I am deliberately not adding initializers. The data-contract serializer does not run constructors or initializers when it deserializes, so a non-null default would hold only for newly built objects and not for loaded ones. Callers should handle null PrintSettings and SelectedValues, and that probably needs a check where appearances are consumed. Any derived appearance that already declares a property with one of these names would now hide the base member. That needs a look, because the duplicate should be removed rather than left to shadow.

This goes along with related model work elsewhere. The process, record and metric alert documents get their own fields and document-serialization attributes. The KPI element base gets a virtual Clone that defaults to a shallow MemberwiseClone. That shallow copy matters here too: if an appearance is ever copied memberwise, PrintSettings and SelectedValues would be shared between the copies rather than duplicated.

A test should round-trip a concrete appearance through DataContractSerializer and through XmlSerializer. It should set a sample of members of each kind: strings, bools, doubles, ints, PrintSettings and SelectedValues. It should assert they come back equal, that ComponentType does not appear in the XML, and that a subclass override of ComponentType or IsSimpleMode is honoured. A freshly constructed appearance should show the expected defaults, with null references and false flags.